The friends page is only a bare generic menu scene. The friends-page behaviour has none of the objects it needs: no sign-in panel with a working button, no signed-in view with name, score, picture and spots for the friend list, no offline notice, and no row template for friends. The page therefore cannot show who is signed in, list friends or work offline. It should be built out like the other menu scenes, with the currency bar and back button, and the friends-page behaviour should find everything it expects.

Today FriendsPage only calls Menu("facebook"). That is probably a generic menu setup that knows nothing about friend_page, so the component's fields stay unassigned: before_login, after_login, offline, username, myscore, user_pic, plz_ref, the two start points, circuit_sign, recom_sprite, rec, pic_shad and friendListPerf. Whatever friend_page does with them would fail on null references. I need to build the scene the way the other menu scenes are built and assign each field directly.

I start from Common(), then add a friend_page node and three panels. The sign-in, signed-in and offline panels all begin inactive, because friend_page probably decides which one to show. The sign-in button uses UIButtonMessage with the page as target and "ClickLogin" as function name. I still need to check that friend_page has that method under that exact name. The "Pull to refresh" label also starts inactive. The two start points sit at -200 and 200 on x inside the signed-in panel. The always-visible "friends" panel holds the circuits sign, the recommend sprite, the atlas, the currency bar and the back button. user_pic gets Blank() so it renders before a picture arrives. pic_shad is just a new Shader(). It is unclear what the page needs from it, so that needs a look.

The row template should not sit inside a UI panel, or it would draw as a stray row. Instead it goes under a separate "prefabs" node at -5000 on y, acting like a prefab. It gets rank, name, score and pic children, which the page probably finds by name. A test should build the scene and check that every friend_page field is set, that the panels start in the right active state, that the button targets ClickLogin, and that the row has those four children.